When the leaderboard server is reachable but answers with an HTTP error, such as a 404 page, the game treats the reply as a success. Opening the leaderboard then leaves the loading popup stuck on screen, and errors may follow from trying to read the error page as leaderboard data. An HTTP error status should count as a failure, the same as a network error. The leaderboard should still open and the loading popup should go away.

Each coroutine in AltalixLeaderBoardServices sends a UnityWebRequest and checks only `uwr.isNetworkError` before deciding which callback path to take. A server that answers with a 4xx or 5xx status is not a network error, so the error page goes down the success path. That path probably tries to parse the body as leaderboard data. I'll widen each of these five checks to `uwr.isNetworkError || uwr.isHttpError`. Then the existing failure branch runs, calling `cb(false, ...)` or `cb?.Invoke(false)`. I'm keeping both flags rather than switching to the newer `result` enum because that matches the existing style and stays small.

Routing HTTP errors to failure exposes a second gap. In UILeaderBoardScrollViewAdapter, GetLocalUserDataFromServer only logs on failure, so the loading popup is never hidden. The failure branch needs to find DialogIndex.LoadingPopup through DialogManager and hide it. The other failure callbacks probably deserve the same check for a lingering popup. For the test, I'll point `apiUrl` at a path on the check-internet URL that returns 404. Clicking the leaderboard button should then show the leaderboard dialog, leave the loading popup hidden and raise no exception.